The test suite has two separate helpers that do the same job. Each runs an action while a timer closes any message boxes the form opens. One copy lives in this test class and the other lives in the MileRoTests class. The copies can drift apart, and only the MileRoTests one reports the texts of the boxes it closed. Tests in this class should use the one shared helper.

Right now this class has its own private ClosingMessageBoxes(Form, Action). It starts a 300 ms timer, and on each tick it closes every open form whose Owner is the given form. Then it runs the action. MileRoTests has CallClosingMessageBox, which does the same thing for a handler name, and it also collects the message texts from Mono's msgbox_text field. That makes two copies of the same fragile timer logic. My plan is to generalise the MileRoTests version into an internal ClosingMessageBoxes(Form, Action) that returns the texts, keep CallClosingMessageBox as a thin wrapper over it, and delete the local copy here. Making it internal rather than moving it to a new shared class keeps the change small.

In CardWithoutCertificateLeavesCertificateListEmpty, the two call sites become MileRoTests.ClosingMessageBoxes: the refresh-device-list click and setting SelectedIndex back to 0. Both calls ignore the returned list, which is fine for now, though a later test could assert on those texts. The other helper's tick body probably matches ownership the same way, but I still need to check that it closes the same set of forms, so that these calls don't hang on a box it misses. The test's assertions stay the same. They still check the device list and the cleared cmbCert, and they should pass unchanged.